The block, particle and relic-entry prefab builders in the game scene put their prefab objects into the scene's `built` list, so templates are tracked as if they were scene content. Prefabs should stay out of that list, so only real scene objects are recorded there.

Right now `NormalBlockPrefab`, the generic block-prefab builder, `ParticlePrefab` and `RelicEntryPrefab` each call `built.Add` on the object they make, whether it comes from `GameData.BlockPrefab` or `Host.NewPrefab`. That treats a prefab like any other object in the scene. Prefabs are templates that get instantiated later, so having them in `built` probably means they are handled twice or counted as live scene objects. I still need to check whether `Host.NewPrefab` or `GameData.BlockPrefab` already keeps its own record of prefabs.

The simplest fix is to drop the `built.Add` calls from these builders and let whatever owns prefab creation handle them. Adding a filter wherever `built` is read would spread the special case around. Nothing else in these builders changes: `autoActivate`, the `scaleCurve` for `EnergyBlock`, the components and the `Tip` call all stay as they are. A test should check that, after the game scene is built, `built` holds none of these prefabs while the prefabs can still be created and instantiated.